The register read paths in this device class take a signed register address but build an unsigned serial read frame from it, so casts are scattered around. Register addresses should be unsigned throughout, so that callers pass them directly and the frame is built without conversions.

Right now both read paths set bridgeCmd to 0xE0004F1E, then build serialCmd by shifting the address left by 2 and setting bit 0 for a read. The single read wraps the whole expression in a cast to uint. The multi-word loop casts address to uint before adding addrIdx, then casts the result again. These casts exist only because address is probably signed while serialCmd is uint. I want address to become uint at the parameter level, probably along with the matching declarations in the other files that call these methods. That is better than adding more casts at each call site. With address unsigned, the single read's shift-or expression is already uint and needs no cast.

In the loop, addrIdx probably stays int. Adding uint and int widens the sum to long, so I keep the outer cast to uint around the shifted value and drop only the inner one. The frame must stay bit-identical, so a test should check the value written to writeAddress for a low address and a high one, and for several addrIdx steps.